If I drag a variable from the variables list onto the scheme with Shift held, I get a block that writes it. Before saving, it shows up among the variable's usages. After I save the project and open it again, the variable no longer seems to know about that writing block. For a retain variable, the compiled program then loses the writer that is meant to run at the end of the cycle, so the reopened project compiles to a different program. A reopened project should list both its reading and writing blocks as usages and compile to the same program as before saving.

The existing test drags a Boolean variable "Pump" from the list onto the scheme and checks that the dropped block reads it. It selects the variable and checks that its references view holds that single block. It then saves, reopens, and checks the same single reference again. Nothing in it exercises the writing side. A block that writes a variable, an ElementVarSTORE, registers itself as the variable's writer when it is created. After loading, the variable's references are probably rebuilt from whatever the elements register, and I suspect the store block never registers itself again. That would explain the writer going missing from the usages. The compiler takes a retain variable's writer at the end of the cycle as that variable's writer, so the missing registration probably also changes the generated program.

I want to fix this where the block comes back to life, in ElementVarSTORE's OnAfterDeserialized. I could instead rebuild every reference in one pass at project load, or serialize the reference lists themselves. Both would touch more code and duplicate knowledge that the element already has about what it writes. The local hook keeps the rule next to the block. It calls the base first, then takes the VariableDescriptor from its PropertyElementSTORE and calls SetWritingElement with the property name, just as happens at creation.

There are two guards. If the descriptor is an EmptyVariableInfo, the block writes nothing and must not register anywhere. If FindReferenceByTarget(this) already finds a reference, something else restored it, and registering again would give a duplicate usage. That is why the doc comment says "if its references don't know it yet".

For the test, I extend the existing drag test rather than writing a new one, because the setup is identical. I mark Pump IsRetain so the end-of-cycle writer path matters. After the plain drop, I repeat the drop with DragDropVariableReferenceService.ShiftKey and assert that the selection holds one ElementVarSTORE bound to Pump. Before saving, I compile and record the instruction count. For that I add a small helper, CompiledInstructionsAsync. It creates a compiler from the document's main view, captures the ProgramItem from CompletedAnalysis, and cancels any running compilation task. It then runs the compiler through the presenter with CancellationToken.None and returns the program's CurrentInstructionCount.

After reopening, the references view must list the reading element first and then the reloaded store block from the active layer. Compiling the reopened document must give the same instruction count as before saving. Comparing instruction counts is coarse, but it does detect a dropped writer. It also avoids tying the test to the exact instruction layout.